Any use of the radar server's `Pack` struct fails at runtime with a type-load error. Its explicit layout places an array field at the same offset as the `Family_ID` field and the other ID fields. The packet header must be readable both as raw bytes and as typed IDs over the same memory.

Today `Pack` uses `LayoutKind.Explicit`. It declares `Data` and `Data2` as `byte[]` with `MarshalAs(ByValArray)`, at offsets 8 and 12. `Family_ID` sits at 8 and `SubType_ID` at 10. Those arrays are object references, and the runtime refuses an explicit layout where a reference overlaps a non-reference field. A reference at offset 12 is also not pointer-aligned on 64-bit. So the type throws a `TypeLoadException` as soon as it is touched. `MarshalAs` only affects marshalling and cannot fix the managed layout. Moving the arrays elsewhere would lose the overlay, which is the whole point. So I make `Data` and `Data2` fixed byte buffers of 20 and 16 bytes, and mark the struct `unsafe`. The bytes then live inline and may overlap the ushort fields.

Other things still need a look. The project probably needs unsafe code enabled. Every caller that treats `Data` or `Data2` as an array, via `.Length`, `Array.Copy` or passing it as `byte[]`, must move to pointer or span access. A sibling struct also has `OperationTime` overlapping `ScannerType` at 28, which needs to move to 32. A test should load `Pack` and check `Marshal.SizeOf`. It should also write `Family_ID` and `SubType_ID`, then read them back through `Data` bytes 0 to 3.